The URL-handling code in our web view client has local variables whose names don't match what they hold. Many of them look copied from another branch. The news and sermon-list branches each split the URL into an array called `noticeUrl`. The image-opening branch keeps its parts in `pdfUrl` and the MIME string in `setType`. The banner branch calls its browser intent `dealIntent`. These names make the handler harder to read and review. I'd like each variable to say what it actually holds, with no change in behaviour. This is part of a wider naming cleanup across the activities.

The method routes custom URLs by checking for markers such as "^NEWS", "^SERMONLIST" and an image marker, then splits the string on '^' and reads fixed indexes. In the news branch, `noticeUrl[2]` becomes the "Idx" value passed to `NewsViewFragment`. In the sermon-list branch, `noticeUrl[2]` becomes the "category" extra. In the image branch, `pdfUrl[1]` supplies both the file extension and the URI, and `setType` holds a string like "image/png". In the banner branch, the first banner URL opens in a new window through an intent named `dealIntent` whenever it doesn't contain the app's own URL resource. None of these names match their content, probably because the code was copied between branches. A reader could easily think the image branch deals with PDFs.

My plan is to rename only the locals: `newsUrl`, `sermonListUrl`, `imageUrl`, `mimeType` and `browserIntent`. I'm not pulling the repeated `url.Split('^')` into a shared helper, even though the code suggests one. Not every branch reads the same index, and this pass should stay purely cosmetic so review is trivial. The same goes for the other activities in this cleanup. Renames like `url1` to `url` and `pdfViewerActivity` to `pdfIntent` follow the same rule.

The main risk is scoping. Each renamed variable lives inside its own `else if` block or `try` block, so using the same new name in two branches wouldn't clash. Still, every use inside a block has to be renamed together. If one `noticeUrl[2]` is missed, the build fails; it won't silently change meaning. I also need to make sure `imageUrl` and `mimeType` don't shadow anything declared earlier in the enclosing method, which still needs a look. The split indexes, the bundle keys "MAIN", "TYPE" and "Idx", the extras "type" and "category", and the intent flags all stay exactly as they are.

Because behaviour doesn't change, a test only needs to confirm the routing still works. A "^NEWS^5" URL should still produce Idx 5. A sermon-list URL should still carry its third segment as the category. An image URL with a ".jpg" extension should still produce the type "image/jpg".